The club challenge screens compare the challenge phase against several different enum member names: JOINING/IN_PROGRESS, LAUNCH/TRAINING, Base/Bonus, PreparationPhase/RidingPhase, and RIDING_PHASE/PREPARATION_PHASE. Only one set can match what the backend actually sends. The members view and related widgets should all recognise the same preparation, riding, results, finished and upcoming phases, so each one behaves correctly in every phase.

In the members view, the switch on `data.Phase` has cases for `ClubChallengePhase.JOINING` and `IN_PROGRESS`. In the joining case, members are split by locked items: those with none go into `leftMembersWidget`, and the fully locked ones go into `rightMembersWidget`. In the in-progress case, members are split into not started and started, where `All()` being true for an empty list means a member with no locked items counts as not started. Other widgets in the club UI name the same phases differently. The `ClubChallengePhase` type in `SoldeTia.Bff.Model.Response` is settling on Preparation, Riding, Results, Finished and Upcoming. So I map JOINING to Preparation and IN_PROGRESS to Riding, and I keep the default-case comment accurate.

I rename the cases rather than adding aliases or a translation layer. One canonical naming lets the compiler flag any stale reference. The same rename applies to the members-count label, the training and pokable logic, the progress bar switch, the header card's end-date and finished checks, and the riding state. Any other users of the enum probably still need a look. A test should set each phase and check which member lists and labels appear. It should also confirm that a member with no locked items still falls under not started during Riding.